Reading the installed-application setting from a device can crash with a KeyNotFoundException. This happens when the stored application ID is not among the installed applications in state 1 or 2. It can also fail with an index error when the device's parallel application lists come back with different lengths. An unknown ID should be reported the same way as no ID at all, and mismatched lists should be tolerated, so that reading the setting never throws.

Two getters take the stored ID from retval.StringValue and index this.values[temp] directly whenever temp is non-null. The existing comment even admits that an ID missing from the map throws KeyNotFoundException. A third spot does the same when filling orgValue. I'll switch all three to TryGetValue. In the two getters, a failed lookup should fall into the existing else branch, the same path used for a null ID. That branch already handles the supported-values list and the DEFAULT_VALUE/"None" fallback, so an unknown ID gets the same answer as an absent one. For orgValue, TryGetValue sets the out value to null when the ID is missing. Any prior value of orgValue is lost, so I should probably check that callers cope with null there. I'll also reword the comment so it describes the new behaviour.

The list-building loop runs i over al3.Count but also indexes al2[i], and probably al1[i] in its body. If the device returns lists of different lengths, that overruns. I'll bound the loop by all three counts, which quietly drops entries that don't have a complete triple. Tests should cover four cases: a stored ID not in the map giving the "None"/default result rather than an exception, a null ID still behaving as before, a known ID still mapping to its name, and unequal list lengths not throwing.